A game without some sound crashes the audio manager. A missing effect is cached as a null entry in the sound table, and the code that stops all sounds or pauses and resumes players then throws on that entry. Those paths should skip sounds the game lacks, so a game with an incomplete sound set, such as the older video slot under test, still plays, pauses and switches music.

GetSound looks up the named effect in _sounds and, when it isn't there, makes one and keeps it. When the game has no such sound, the kept value is null. The player-facing call sites probably cope with that already, but the bulk loops don't. The loop that stops every effect before switching songs calls sound.Stop() on each value, and the pause/resume loop calls player.Pause() or player.Resume(). Either one throws as soon as a missing effect has been asked for once.

I'll keep the null entries rather than stop caching misses. Caching saves repeated lookups and matches how GetSound already behaves. I'll use null-conditional calls in both loops and document on GetSound that a null is stored on purpose. Other readers of _sounds, such as the dispose path before _sounds.Clear(), still need a look. A test should request a nonexistent effect, then pause, resume and switch songs without an exception.